The AAO (alarm and dispatch rules) screens lack end-to-end coverage for three behaviours. First, the "AAO anzeigen" lookup should show the active rule with its resolved positions. Second, discarding is only allowed for the currently selected draft, and discarding it must keep the record and fall back to the active version. Third, deactivating a plan must mark it inactive rather than delete it, and must refuse a second deactivation. These guarantees keep audit history intact.

The existing shell tests in ShellAlarmRulesTests build a plan with OpenPlanWithCatalogsAsync and add and publish rules through AddRule and Publish. They already check the PDF output, but nothing walks through lookup, discard and deactivate together. I am adding one scenario that publishes "Kleinbrand" and opens "AAO anzeigen". It asserts that the page lists Version 1 as Resolved, with positions HLF20 · 1-46-1 and TLF3000 · 1-23-1. Next, "Entwurf verwerfen" on a non-draft selection must show the message "Nur die aktuell ausgewählte Draft-Version kann verworfen werden." Then I create a new version named "Umbau" and discard it. The picker must fall back to "AAO Nord · V1 · Active", and the stored versions under aao/versions must read Active and Discarded. That proves the draft is kept with a status change and not deleted.

For deactivation I check the confirmation text "AAO Nord wurde deaktiviert und nicht gelöscht.". A second attempt must answer "Diese AAO ist bereits deaktiviert.". The held api/v1/aao record should be a single entry with is_active false, which shows it was flagged and not removed. I assert on held server state through Held and Json.Text rather than on UI text alone, so a UI that hides rows while deleting them would still fail. Whether the current dialogs emit exactly these strings still needs a look once the test runs.